The list collections misbehave with entries that are not theirs. Looking up an entry from another list, or one already removed, can report a real position, so Remove or Contains acts on the wrong row. A re-added last entry also keeps a stale link to its old successor. Lookups should return -1 and the last entry should link to nothing.

The search loop sets index = i and breaks on a match. When nothing matches, index keeps whatever value it held before the loop, probably the entry's own Index, which can be a valid position in this list. Callers then remove or report the wrong row. I make the last iteration set index to -1 when the loop ends without a match. I do this inside the loop so the structure stays the same. The sibling item, column and subitem collections use the same loop, so they all need the same fix; the selection collection sets -1 after its loop, when the loop runs to the end. In Add, the old comment says the new entry keeps its previous next link. An entry that was removed or moved can therefore still point at a former neighbour. Since it is now last, I clear its link with SetNext(null).

Tests should check several cases. Contains must be false for a removed entry. Removing a removed entry, or an entry from another list, must leave the list unchanged. The same holds for a subitem of another row and a column of another list.